The login tests only cover a successful first login. We want end-to-end coverage of the other login paths: a user the server administrator locks mid-session, the server going away, wrong or empty credentials, language and logoff. The test harness cannot yet simulate a lock or a vanished server.

The server runner starts a server process over a copied data folder, with a DataFile helper that maps a name to its json file. Dispose kills the process and deletes DataDir unconditionally. To test a locked user, I need to do what the administrator would do, which is mark the user locked in the users data. The least invasive way is to rewrite the users json text, inserting "bLocked":true right after the user's sUserName entry. That is simpler than adding an admin endpoint. It does depend on the exact serialized form, with no spaces and sUserName appearing first, so a test should confirm that the device then actually reports "User is Locked."

The unreachable-server test calls Dispose on the runner in the middle of the test, and the using block disposes it again at the end. The kill path already checks HasExited. Directory.Delete would throw on the second call, though, so I guard it with Directory.Exists. The device runner's LogIn also has to change, because after a restart the permission question may not appear again.